The customer record wrapper still routes every native call through the old NativeMethods bindings class. The project's native entry points are probably now reached through Module1, which the sibling supplier and sales/purchase wrappers are moving to, so this wrapper needs to follow them to keep building and calling the right entry points. The wrapper also has no single place that frees the underlying native customer object. That place must free it only when the wrapper owns it, and calling it twice must never free the object twice.

Right now each public method on the customer wrapper, such as ClearNonDuplicateFields, CanOverrideTaxCode, CanGiftAidBeSet, IsValidForGiftAid, ClearDirectDebitInfo, UpdateCustPayVariance and DeleteTradeContactAddressRecord, casts NativePtr to CBCustomer*. It calls the matching Customer* function on global::NativeMethods, then calls GC.KeepAlive(this). The supplier wrapper, the salpur base and the report wrappers are all switching to global::Module1 with the same function names and arguments. I'll make the same switch here and change nothing else in these methods. The casts, the argument order, the KeepAlive after each call and the return values all stay as they are. The only difference is which class the call goes through.

The other gap is ownership. The dispose path ends in a finally block that calls base.Dispose(false), but nothing in this class frees the CBCustomer. I'm adding a private Release that frees the object only when __ownsNativeInstance is true and NativePtr is not null. It copies the pointer to a local, sets NativePtr to null, and only then calls Module1.delete with the pointer cast to void* and (uint) sizeof(global::CBCustomer). Clearing the pointer first means a second call, for example from both Dispose and the finalizer, finds null and does nothing. I'm not putting the free inline in each dispose branch, because the sibling wrappers are getting this same helper. A matching Release keeps the classes consistent and keeps the free in one place.

Edge cases: a wrapper built around a borrowed pointer must never free it, and the ownership check covers that. A pointer that was never set must not reach delete, and the null check covers that. This only works if NativePtr has a setter reachable from this class, which I should confirm on the base wrapper. Release is private, so I still need to check that the dispose path actually calls it. Otherwise it is dead code and the native object still leaks.

A test should pin down four things. An owning wrapper frees exactly once, even when it is released repeatedly. A non-owning wrapper never frees. NativePtr is null afterwards. The existing methods still return the same results through the new bindings class.